The registration error view still switches on the old screaming-case registration error names: NONE, UNABLE_TO_REGISTER and INVALID_PARAMETERS. The enum now uses None, General and LinkInvalid, so this view no longer builds. The view needs to map each current error kind to the same title and text it showed before.

The view's switch sets ErrorTitle, ErrorText and SendErrorReport from the registration error type. Its case labels use UNABLE_TO_REGISTER and INVALID_PARAMETERS, and RegistrationErrorType now declares None, General, LinkInvalid, DuplicateCredential and UnableToCheck, so those labels no longer resolve. The mapping is clear from what each branch shows. NONE clears the title and text, so it becomes None. UNABLE_TO_REGISTER uses registrationFailureUnableToRegisterCredential, so it becomes General. INVALID_PARAMETERS uses the registrationLinkInvalid strings, so it becomes LinkInvalid. I only rename the labels and leave the branch bodies alone.

DuplicateCredential and UnableToCheck have no case of their own, so they fall to the default, which leaves the fields unchanged. Adding pages for them is beyond this rename. I still need to check whether DuplicateCredential should get one, and I should look for other places that use the old names. A test should feed each current enum value through the view and check the resulting title, text and send-report flag.